When the main window first opens, its host area is not the size the forms are laid out for, so the 240-pixel-wide rows probably do not fit until the window is resized. The window should open with a 240×268 host area.

The MainForm constructor sets Host.Bounds from Host.ClientBounds and then sets the form's own Bounds to a 240×300 rectangle at the origin. Bounds is the outer size, frame and title bar included, so the client area left for Host is probably narrower than 240. That is too narrow for rows designed at 240 wide. The form's designed client size probably already gives the right host area. I want to delete the hard-coded Bounds assignment rather than try to work out a corrected outer size, because that guess would change with border style and theme. I will still check that nothing else depends on the form sitting at 0,0.

The UI tests hide this problem. Right after form.Show() they resize the form to 240×640 so every row is on screen, and they only ever measure after that. So I will read Host's ClientSize right after Show, before the resize, and keep it in a field. J1_Start_ShowsTheTimetableSearchForm should then assert that it equals 240×268. That pins down the startup size the user actually sees, and it stays separate from the taller size the other tests need.